The bird game in chapter 3 (FlyingBirdGame) has no test coverage, unlike the other chapter 3 games in this test class. We need a test that pins down how it plays. Perched birds each show a word. Clicking a bird that carries a target word makes it fly away. The second sentence needs two correct birds where the first needed one. Once a sentence is complete, further clicks must be ignored and must not play the error sound. The game must then finish with the usual outro and score. Without this, regressions in the game's flow go unnoticed.

The test class already builds each chapter 3 game in code and drives it with Player.Click and Player.Run. It then checks the outcome through AssertOutro and the Played helper, which counts AudioSources on the SoundManager by clip name. FlyingBirdGame has no such test yet. I can build one in the same style by wiring up its public fields: toAskPerLevel, goodFXClip, badFXClip and an array of FlyingBird objects. Each bird needs BirdHolder and BirdFlying sprites, a flyTarget, a SortingGroup, and Levels made of ObjectSequence children. Each level child holds a sentence, and each word is a child named after the text.

I give three birds two sentences. In the first, only one word is a target. In the second, two words are targets. I mark targets with a "bad" suffix so a helper can choose a bird by whether its current word ends in "bad". That helper should also require the bird to be active and still perched, meaning BirdHolder is active. Without that check, the second correct click in level two could pick a bird that has already flown. I add it as a small static helper next to the others, such as Leaves and Played.

The behaviour I most want to pin down is what happens after a sentence is finished. After the single correct click in level one, I click a wrong bird at once. That click must do nothing, so the "bad" clip count stays at zero. The bird that was clicked correctly must show BirdFlying and hide BirdHolder. This catches an input guard that is missing while the game waits between levels.

After roughly 3.3 seconds of Player.Run, every bird should show the matching word from the second sentence, so I compare each bird's Word.CurrentChild name against the array. The game probably asks for one more target per level. In level two, a wrong click plays the bad sound once, and the next two correct clicks must not add to that. The count has to be exactly one when the sentence is done. The 3.3-second wait is a guess at the game's transition delay. If the game waits longer, I have to read its coroutine timing and adjust the value.

With toAskPerLevel set to 1 and two levels, running past the last transition should reach the outro. I expect AssertOutro(50), the same value the previous test checks. I still need to confirm the scoring in FlyingBirdGame, because a wrong click in level two could lower the score. The only other changes in this file are the Bird helper and a using directive for Games.Cap3.Game6.